The account report form misbehaves in two ways. It does not compile cleanly: the design-mode check treats the settings value as if it had a DesignMode property, and the report code still uses the old lower-case names for the settings and current-user members, which were renamed elsewhere. Separately, when there are no accounts, opening the form throws on the default account lookup. The error handler then reports it, and the date setup that follows never runs. The form should build, and it should open quietly with an empty account box when there are no accounts.

In the constructor, the early return for design time tests `pESetrr.DesignMode`. `pESetrr` is probably an `EnSetrr` enum value, so that expression doesn't mean what it should. What's meant is "this instance was created in design mode", which is a comparison against `EnSetrr.DesignMode`. I'm keeping the second half of the condition, `IsComponentInDesignMode(txtCodeHesab)`, unchanged. Returning there still keeps the hotkey setup and `Bindings`, which loads vhesab, from running in the designer.

Inside the load block, the code sets `myComboBox1.SelectedIndex` and then reads `vhesab.tblhesab[0].CodeHesab` to pick a default account. The existing comment admits the problem: with an empty table the indexer throws, the catch reports it, and `SetDate` further down is skipped. An empty account list is a normal state, not an error, so I'd rather guard the lookup with `tblhesab.Count > 0` than catch the exception or push a placeholder into the box. That way `Focus`, the old-cheque branch and `SetDate` all still run, and the text box just stays empty. I should check that whatever reacts to `txtCodeHesab` changing doesn't expect a value to have been set at startup. Probably it only fires on change, so an untouched box is fine.

In the report method, `ReportViewerForm` is built with `eSetrr` and `currentUsers`, and the user name parameter reads `currentUsers.UserName`. The members these point to are now `ESetrr` and `CurrentUsers`, so the references have to follow. I'll search the rest of the file for any remaining lower-case uses. A test should open the form against an empty account table and confirm there is no error report and the date fields are filled. It should also confirm that with accounts present, the first code still appears by default, and that the report receives the current user's name.